When the main form starts, queued print forms are loaded and handed to workers before the user has logged in. With no token yet, every receive attempt fails straight away. Queued print forms should only start processing after login, so they are not wasted on failures.

Right now the main form's load handler reads print forms from the database, starts `_printFormTasksPool` with `Global.Config.TaskPrintFormMax` workers, and then at once calls `LoadPrintForms` and `ShowPrintFormsCount`. All of this happens before the login/options part of the handler, which may end up calling `TsmiOptionsClick`. So the workers pick up queued forms while there is no token, and each receive attempt ends in an error. I will leave `Start` where it is, because the pool can sit idle, and move only the `LoadPrintForms` and `ShowPrintFormsCount` calls to the end of the handler, after the login block.

Edge case: if login fails or is cancelled, the queue still loads at that point. Probably that still needs a separate guard, so I'll check what the login path leaves behind. The job-status service and the declines searcher still start early. They may also need a token, and that is worth a look. A test should check that no print-form receive is attempted before authentication, and that the displayed count is right after login.